The wavy quad distortion effect reads its animation phase from the wrong memory word, so the wave doesn't animate the way it should and its angles come from unrelated data. The PGXP load tracking for the same loads already points at a different address than the actual read, so the emulated values and the tracked values disagree. The effect should read the correct phase word for both the top and bottom edges of each quad, and its comment should name the correct address.

In this routine the phase word is loaded twice, once for each edge's wave angle. Both times the code sets A3 to 0x80060000 and reads ps.ReadU32(c.A3 - 0x6D88), which resolves to 0x80059278. The PGXP Lw call right after each read uses c.A3 - 27912, and 27912 is 0x6D08, which gives 0x800592F8. So the tracker and the real load point at words 0x80 bytes apart. The comment describing the angle formula repeats the 0x80059278 address. The phase therefore comes from the wrong location, and the wave either stays still or picks up junk while PGXP tracks a different slot.

I trust the PGXP offset here. It is probably what the surrounding logic expects, and the phase should be the shared counter that advances each frame. I'll change both reads to c.A3 - 0x6D08 so they match the tracker, and update the comment to 0x800592F8. I'm leaving the Lw calls alone because they already compute the right address. Both sites need the fix, because patching only one would give the top and bottom edges of a quad different phases and tear the rows apart. A test should write a known phase at 0x800592F8 and check the resulting angle, for example row 3 with phase 5 giving 1616. It should also check that a value at 0x80059278 has no effect.